The start-up test follows the first launch from server sign-up to the home page. It never checks that the splash screen appears first. It also doesn't check that a newly registered player begins with the expected coin balance, so a regression in either would pass unnoticed.

In StartTests, the test starts a TestServer and launches TestGame against its Url. It then waits straight for the LoginPage, signs up through the Sydalor popup, and asserts only "Username: Sam" on the HomePage before restarting. Nothing pins down what appears right after launch, or what balance a new account lands with. The new shop and account tests assume a starting balance of 200 coins, and they rely on "BalanceText: 200" and "BalanceText: 50" after buying a 150-coin flight. That starting value should be asserted where the account is first created.

I'll read the screen immediately after Start and assert "page: SplashPage". A WaitFor would tolerate a skipped splash, so I'm reading the screen directly. One edge case: if the splash moves on too quickly, the check could be timing-sensitive, so it has to come before any wait. I'll also assert "BalanceText: 200" on the HomePage screen that WaitFor returns, which keeps the check tied to the same frame as the username check.